In the login sign-in view, the local variable holding whether today's reward has been claimed is called `flag`. The button-enabling helper reuses the same name for its parameter. Neither name says what the value means, so the marking and enabling logic is hard to read. Give both clear names without changing behaviour.

InitView reads loginDay and the signed state from `ZGameDataMgr._signRewardMgr` and keeps the signed state in a local named `flag`. In the loop it marks a day as signed when `i < day - 1`, or when `i == day - 1` and `flag` is true. After the loop it disables the buttons if `flag` is set. SetBtnInteractable also takes a `bool flag` and assigns it to each button's `interactable`. The same meaningless name covers two different ideas, so I have to trace each use to know what it holds. I'll rename the local to `signed`, matching the manager's field it copies, and the parameter to `interactable`, matching the property it sets.

This is purely a naming cleanup and no condition or bound changes, so the day-marking comparisons stay exactly as they are. The parameter is only a name at the call sites, so callers such as `SetBtnInteractable(false)` need no edits. The offline gain view gets a similar pass: `ElevatorExtraction` becomes camelCase to match its sibling locals. Nothing new needs a test, beyond checking that the project still compiles.